When an ELM V4 document is read, the version-neutral TaxAtSourceCategoryType wrapper builds its inner value from the V5 schema type and not the V4 one. V4 tax-at-source category elements should be typed as their V4 schema type, so that V4 data is handled consistently with the other versions.

Within the Elm.Xsd.Common namespace, TaxAtSourceCategoryType keeps a lookup keyed by ElmVersion. Each entry maps an XElement to a new wrapper by explicitly casting the element to a version-specific generated type. The ElmVersion.V4 entry casts to Elm.Xsd.Common.V5.TaxAtSourceCategoryType, which is the same cast as the entry just above it. This looks like a copy-paste slip: V4 input gets a V5 typed object, and through ITaxAtSourceCategoryType.Query callers get V5 semantics for a V4 document. The fix is to cast the V4 entry to Elm.Xsd.SalaryDeclaration.V4.TaxAtSourceCategoryType instead.

That type lives under SalaryDeclaration, not Common. That seems odd, but I assume it is where the V4 schema defines this type. I still need to confirm that it exists and that the wrapper has a constructor overload that accepts it. The other version-keyed dictionaries in this file probably need a check for the same slip. A test should parse a V4 element and assert that the underlying Query object is the V4 SalaryDeclaration type, while V5 parsing still gives the V5 Common type.